When a trade is read that contains an allocations block, the allocation entries come back empty. Reading a trade with an allocation that has an allocationTradeId, an accountReference and an allocatedFraction, then writing it out again, should give back the allocations element, the account reference with its href, and the allocated fraction. Right now that allocation data is lost.

Today the Allocations list constructor passes only the "allocations" name to its base and sets a vertical view. The class has no Add(XmlNode) override, so allocation child nodes are never turned into typed Allocation objects. I'm not sure how the base list handles its second constructor argument. Passing true looks like the flag that makes it parse its children through Add(XmlNode), but I still need to check what it controls. Also, Allocation's accountReference is built with a bare Reference(), while partyReference next to it gets its element name. On output it probably would not serialize as accountReference.

I'll override Add(XmlNode). It returns -1 for any node not named "allocation". Otherwise it builds an Allocation, and only when ParseXml succeeds does it set hasData and add the item through base.Add; a failed parse also gives -1. Naming accountReference matches how the sibling Bond fix names relatedExchangeId. The test reads a trade containing one allocation, checks that the output has the allocations element, the accountReference href and the allocatedFraction, and checks that no parse errors are logged.